The farm test scene cannot exercise several of the car's gameplay features. The player's car has no jump. It has no ram damage at the bumper and no way to launch a mine with the right mouse button. The map has no death zone or kill zone to drive into. Drive tests that cover these features have nothing to act on. I want the farm scene to include them. Mines should explode near an enemy or on landing. A death zone should zero out a car's health, and a kill zone should make it self-destruct. Ramming should hurt a bot. Without these, regressions in these systems go unnoticed.

The farm host currently builds a bullet, a car blast, a death orb and smoke, and hands them to `buildVehicle` through `VehicleParts`. The vehicle it builds has a gun turret with an aim dummy but nothing at its bumper or on its roof. `buildFarm` spawns the player and two vacant cars, a car and a jet, and places nothing else on the road. `mgCar.jumpForce` is never set, so Space probably does nothing useful on the car. The scene simply lacks the hooks that mines, hazards, ramming and jumping need.

The mine is the trickiest part. The catapult instantiates whatever `projectileObj` it is given, and I want that object to behave like an `mgProjectile`: it should blow up within `explodeDistThresh` of an enemy and use `blastFX` and `teamBlasts` for team-aware damage. The mine needs its own team and owner, so I give it its own `PlayerEntity` and `Player`, making it a bot Player of the client's team. `mgProjectile.fire` reads a bot's `bulletVelocityCoef`, so the prefab also needs a `BotBrain`, disabled so it never drives. I set `speed` to 0 so only the catapult's force moves it. `life` of 20 keeps stray mines from piling up. A rigidbody of mass 2, a 0.5 sphere collider and `ExplosiveMine` pointing at the car blast complete it. I considered reusing the bullet prefab, but it has no entity of its own, and the mine has to sit and wait rather than fly straight.

On the car, I mount the catapult inside the same branch that mounts the gun turret. It sits above and behind the cab and gets an `Animation`, since `Catapult` drives one, plus a `LaunchPos` child. The release time is 0.8, the launch force 1500 and the direction up; the car's forward motion should carry the mine ahead. I put a trigger box at the front of the car with `CarDmgZone` for ram damage. For the jump I set `jumpForce` to 0.02 on non-jets only, which should give about a 10 m/s hop. The jet has its own runway handling and doesn't need a jump.

For the hazards I use a small helper that positions a component's object and gives it a solid 10×3×2 box collider. That makes each hazard a wall across the road rather than a trigger, so the car hits it. I place the `DeathCol` wall at x −100 and the `KillOnContact` wall at x −140, both at z 0, far enough from the spawns that nothing drives into them by accident.

I also extend `VehicleParts` with the mine field and pass it where `parts` is built. An edge case is the mine landing with no enemy nearby: the tests expect mgProjectile's impact to destroy it, and I still need to confirm that `speed` 0 doesn't stop the impact path from firing.

The tests should pin down several things. After a right click, the mine should end up forward of the car (z > −50) and raised (y > 3). Driving into the death wall should leave health between −1000 and −899. Driving into the kill wall should leave health between −50 and 0, and after the death wall the client should respawn after `respawnDelay`. The mine should be gone, with a `HitBlast(Clone)` explosion past its resting point. Holding Space should lift the car above y 1. With one bot and turbo, a "CRUSH" log entry should appear and the bot's health should fall below 100.